The sample code that builds the two hotel reservations uses misleading local variable names. The value "true" sits in a variable called createDateTime, the timestamp in resStatus_b, and the creator name "Talmevan" in source. The comment on the second sample also says the creation time is null, when the null is really the room-stay-reservation flag. Anyone reading or extending these samples will pass the wrong value to the wrong attribute. Please make the names and comments describe what each value really is, without changing the output.

Both samples build a HotelReservation by passing three strings positionally before the UniqueId. In the first sample, "true" goes in first, then "2013-06-17T12:27:15+00:00", then "Talmevan". The second sample passes null first, then "2013-06-17T12:27:15", then "Talmevan". The values and their order are right. The names are wrong: createDateTime holds a boolean-like flag, resStatus_b holds the timestamp, and source holds the creator. The comment before the second sample's constructor call then repeats the mistake. It says the null argument is the creation time, but the creation time is set in the next argument.

I will rename the locals to roomStayReservation, createDateTime and creatorId so each matches the role of the parameter it feeds. These are probably the constructor's own parameter names, which I should confirm against HotelReservation. The second sample has no flag local, so I only rename its timestamp and creator. I will also fix the comment to say that RoomStayReservation is the null attribute that is left out. I considered reordering the values instead of renaming, but the argument order already matches the constructor. Reordering would change the output, while renaming changes nothing at runtime.

Since only names and comments change, the generated XML for both samples must stay byte-for-byte identical. A test should pin that down. It should also check the following. The first reservation carries RoomStayReservation="true", CreateDateTime with the +00:00 offset, and CreatorID "Talmevan". The second reservation omits RoomStayReservation entirely.